The compressor settings view in SimpleView no longer builds. Shared protocol definitions are now reached as members of a Protocal type rather than a namespace, and the number-format keypress helpers no longer live on BaseView. The view should compile and keep its decimal input filtering.

Right now the view imports Ixdenex.bas.Core.Protocal as a namespace, which probably no longer resolves now that Protocal is a type under Ixdenex.bas.Core. It also imports Ixdenex.bas.Types, which this view seems not to need any more. The keypress handler calls BaseView.GetNumberFormat2 for the Decay and Attack boxes, which allow two decimals, and BaseView.GetNumberFormat for the other boxes, which allow one decimal. Those helpers now appear to sit on BaseConfigView in Ixdenex.app.UserControls.

I could write BaseConfigView.GetNumberFormat2 in full at each call. Some of the sibling views instead switch to "using static" for both Protocal and BaseConfigView, so I do the same here. That keeps the call sites short and the imports consistent across the folder. One thing still needs a check: with the static import, no other member in scope should shadow GetNumberFormat or GetNumberFormat2. A test should confirm that the Decay and Attack boxes still accept two decimals, the other boxes one, and that Enter (key 13) still commits the value.